An account's campaign level scores do not survive being written to JSON and read back. A player's own saved game and the accounts the game service returns for friends both need per-level scores to round-trip intact, or level progress is lost.

SerializeData currently wraps CampaignLevelScore with new JsonData(CampaignLevelScore), and DeserializeData casts Data["CampaignLevelScore"] straight to int[]. LitJson's JsonData probably only wraps and converts scalar values (bools, numbers, strings), so neither direction handles an int array. The other fields (Name, SocialID, CurrentChallengeScore) are scalars and already work. The saved game nests this account JSON inside its own, and the service passes the same JSON to friends, so the array has to come out as a real JSON array.

I could build the array by hand, setting the node's type to array and adding each score, and reading them back in a loop. Instead I let JsonMapper do the work: JsonMapper.ToJson then ToObject to get a JsonData array when writing, and ToObject<int[]> on the node's ToJson when reading. GameState already serializes its int and string lists this way, so the code stays consistent. A test should save a score for one level plus a challenge score, force a fresh load, and check that the stored level returns its score and an unplayed level still reports -1.